When allocating a sales order's lines fails partway, for example because a product has no stock row in the store, the changes made before the failure still get saved. Earlier lines end up flagged as allocated, quantities are changed and audit rows are written for an allocation that never finished. A failed allocation should store nothing, so stock figures and audits stay consistent.

Right now ProcessAllocate queues every changed entity into pushRequests and saves them all in the finally block. The catch only logs the exception and does not rethrow it. The finally block runs after an exception as well, and pushRequests still holds whatever was queued before the failure, so a partial allocation gets pushed and saved: quantity updates, audits and allocated flags on the earlier lines. The cause is that nothing ties the in-memory entity changes together, and the save path cannot tell a complete run from an aborted one.

I'll open a checkpoint on the persistence manager before the try, so every entity change from that point is covered. In the catch I'll roll the checkpoint back and clear pushRequests. The existing finally guard on pushRequests.Count > 0 then skips the push and the save with no other changes. That is less intrusive than rethrowing, because callers currently expect the method not to throw and I don't want to change that contract here. One thing still needs a check: that the PersistenceManager behind GlobalPM is the one holding these entity changes, so the rollback actually reverts them. A test should build an order whose second product has no store stock row, run the allocation, reconnect, and assert two things: the first product's stored AllocatedSalesOrderQty is still 0, and no InvStoreQtyAudit rows exist.